Comments in the view models, the settings section base class among them, carry tracker references in parentheses: issue numbers like (#421) and (#296), and tags like (IMPL-935), (SCR-021), (U6) and (END T5:4073). They point at a tracker that a reader of the code may not have. They also go stale as tickets close or get renumbered, and they break up prose that should explain the behaviour by itself. Strip these references from the comments. Every explanation must still read as a complete sentence, and no code behaviour should change.

The abstract settings section view model explains itself through comments, and nearly every one ends or pauses on a ticket number. Examples include the header comment about one view model living per on-screen section (#421), the record lease field (#296), and the saved store and version map (#431). Others are the `_looking` flag used while `MovedByApply` runs (#445), `SearchTerms` and `IsSearchHighlighted` (#20), `NeedsAdminPin` (#276), `OnCards` (#585), `StartsGroup` (#362), `UnlockedBy` (#284), `LeaseEditable` (#296 again) and `ContentEditable` (#561). The list goes on with `Moved` (#463), `MovedIn` (#451) and the save helper (#431). The prose around each number already says what the member does and why, so the numbers add nothing a reader can use from the file alone.

The cause is simply how the comments were written: the ticket was noted as provenance. That costs something over time. A number means nothing without the tracker, and the same number can appear on two different members, as #296 does on the lease field and on `LeaseEditable`. Readers may also take the number for the real explanation and skip the sentence. The fix is to delete the reference and keep the sentence whole, and to touch nothing else.

One comment needs more than deleting a parenthesis. `CloseSettingsRequested` cites "WebServerSection step 3, #254". That points into another section's internal steps, which is the same kind of cross-reference as a ticket. I'll cut it back to "closes Settings as the station finishes opening", which still says why the event exists. The lease comment names `JalmeTia.ViewModels.Sync.RecordLease` in parentheses. That is a real type, not a ticket, so it stays, and only the (#296) after it goes. Colons and full stops that followed a ticket reference need checking, so the sentence still joins up: "(#296): a manager…" becomes ": a manager…", which reads fine.

I could reword the comments more broadly while I'm in them, but that would mix a mechanical cleanup with real edits and make the change harder to review. I'll keep the wording otherwise untouched. Invariant references such as "Invariant 49" in the time clock section, and spec file mentions such as feature-specs/UI.md, point at documents inside the repo rather than an outside tracker, so I'll leave them.

The same sweep applies in the other view models. In the time clock section, IMPL-930, IMPL-9001, IMPL-935 and END T5:4073 go, including the banner "===== Punches (IMPL-935) =====". The gift card sale view model loses #62, #55, #32, #34 and #56, and in the `digitalPrints` param doc the sentence has to end properly after "code". The tax category row drops SCR-021. The sale view model drops U6, and the LookupTerm comment keeps its parenthetical "(in every box, not only the Dealer one)" without the tag. Further files probably need the same pass, so I'll search the project for "(#", "IMPL-", "SCR-" and similar patterns to catch the rest.

Nothing here is executable, so no behaviour test applies. The check is that the build still succeeds. XML doc comments such as the `<param>` elements must stay well-formed, with `&gt;` and the tags intact, so documentation generation raises no new warnings. Once the cleanup lands, a grep for leftover ticket patterns should come back empty.